Two private helpers in the command processor, PerformMediaItemCommand and HandleSegEditViewCommand, share their names with members the class probably inherits. As declared today, Visual Basic treats each one as hiding every inherited member of that name. The build warns about this, and the inherited forms cannot be reached from this class. Both helpers should sit alongside the inherited members instead of hiding them, and the build should be clean.

Both helpers are declared as plain Private Function. In Visual Basic, a method with no modifier that reuses a name from the base type shadows by name. That hides every base overload of that name, not only one with a matching signature, and the compiler warns that the member should be marked Overloads. Their parameter types come from MyriadPlayoutCore6.Commands.ProcessorBase, so the clashing members are probably declared on that base. I still need to confirm exactly where they are and what signatures they have.

I am marking both as Overloads. Renaming them would also work, but every caller in this class would then have to change. Marking them Shadows would only silence the warning and keep the hiding. Overloads keeps both names and adds these signatures next to the inherited ones. One edge case needs care. If either signature exactly matches a base member, Overloads hides that one inherited member by signature instead of adding a new overload next to it, so I will compare the parameter lists first. Overload resolution also widens, so I will check that existing calls inside this class still bind to these private versions and not to an inherited one. A test should confirm three things: the build no longer warns about these names, the existing calls still reach these helpers, and the base's own overloads can now be called from this class.